The project's C# scripts use mixed formatting. Some declare Unity message methods such as Awake and Update as explicitly private with no space before the parentheses. The other scripts use the style with implicit access and a space before every parenthesis. Bring these files in line with that style so they read consistently and diffs stay clean, without changing any behaviour.

BackKeyManager declares `private void Awake()` and `private void Update()` and calls with no space before the parenthesis, for example `Input.GetKeyDown(KeyCode.Escape)`, `FindObjectsOfType<BackKeyPopup>()` and `topPopup.ClosePopup()`. The same pattern turns up in TrainAnimControl, PlotAnimControl, ProgressBarControl, BackKeyPopup, CardManager, UIFlyToPos and AutoStretch. Probably other scripts too, so I'll sweep the rest of the project. The convention I'm matching omits `private` on Unity callbacks, which is already the C# default. It keeps `private` on ordinary helpers like `PlayIdle` and `Stretch`, and puts a space before argument lists and generic invocations.

This is whitespace and modifier work only. Dropping `private` leaves the accessibility the same, and Unity still finds the callbacks by name. Logic stays untouched: the escape handling that picks the highest `openOrder` enabled popup, or falls back to `exitGamePopup`, is unchanged. Nothing behavioural needs testing beyond the project still compiling. The back key should still close the top popup.